In the bevel code, the helper that records which edge indices touch a vertex keeps them in a local called `list`. That name says nothing about what the collection holds, which makes the routine harder to read. It should get a descriptive name, with no change in behaviour.

This helper looks up `vertexEdgeIndices` by `vertex.Index`. If there is no entry yet, it creates an empty `List<int>` and stores it. It then always appends `edgeIdx`, so an edge that meets the same vertex twice shows up twice. The only problem is the out-variable name `list`. It tells me the type, not the role, and the comments nearby already talk about edge indices. Renaming it to `edgeIndices` makes the lookup, the insertion and the append read as what they are. I'm keeping the `TryGetValue` pattern and the unconditional `Add` exactly as they are, with no switch to a dictionary helper and no deduplication, because the comment documents the duplicate listing.

The variable is local to this method, so nothing else in the file or the project has to change. Since it is a pure rename, no new test is needed. The existing bevel tests should still pass, including any that count repeated edge entries per vertex.